The section validation accepts I1, I2, J, S1Plus, S1Minus, S2Plus and S2Minus when they are exactly zero or slightly negative, even though each should be rejected with "must be positive." A section with zero stiffness or section modulus then passes validation and can cause bad results or division by zero later. Zero and every negative value should fail, as Area already does.

Today each of these properties is checked as value plus DoubleUtility.Tolerance <= 0. That fails only when the value is at or below minus the tolerance. So zero passes, and so do small negative values above minus the tolerance. The comment above the checks says zero still fails, which is wrong: zero plus a positive tolerance is not <= 0. Area, just above, compares directly with `mArea <= 0`, and that is the behaviour these properties need.

I'll drop the tolerance and compare each value with zero directly, and correct the comment to match. I could subtract the tolerance instead, but that would also reject tiny positive values, which is stricter than Area and probably not intended. Cw and the shear-area checks use `+ Tolerance < 0` because zero is allowed for them. That form does what their comment says, so they stay as they are. Tests should check, for each property, that zero and a tiny negative value give its specific message, and that a small positive value passes that check.